Parameter definitions across the product database disagree on how they label the same kind of parameter. In this file, option-table parameters are declared as UnsignedValueWith, the 16-bit float one as FloatValue_16Bit, and the plain numeric ones as UnsignedValueWithout. Other applications use Custom, Enum, VAL1, Int, Float, VAL2S or UnSigned for the same cases. Code that branches on the parameter type cannot reliably tell an option list from a float or a plain number. Every parameter should carry one consistent type that reflects what its bound variable actually holds.

Each nested parameter class here calls Initialize with the same pattern: a token, an address attribute, a relative offset, a max value, a shift, a default, a ParameterType, its own value object, and a text key. The token and label pairs are shared. Par_Vo618 and Par_Vo619 both use 365 and "Text_Valueforobject11". Par_Vo620 through Par_Vo624 all use 368 and "Text_Valueforobject12". Their Exists getters decide which one is present. The ParameterType argument is the only part that says what kind of value the parameter holds, and it is also the part that does not line up with the other applications.

The cause is naming. Par_Vo618, Par_Vo620, Par_Vo621 and Par_Vo622 are bound to option tables. This file calls them UnsignedValueWith. The sibling files call the same shape Custom, VAL1 or Enum. Par_Vo619 is the 16-bit float at offset 2 with max 65535 and default 21. Here it is FloatValue_16Bit, while the equivalents elsewhere are Int, VAL2S or Float. The declared Int in one of those is plainly at odds with its float variable. Par_Vo623 and Par_Vo624 take a plain numeric variable with 255 as the max. They are UnsignedValueWithout here and UnSigned elsewhere. Anything that switches on ParameterType would need to know every synonym, and some of the labels are simply wrong for the bound variable.

I will use one small vocabulary keyed to the variable kind. ENUM goes on every option-table parameter, V_FLOAT on the 16-bit float ones, and V_CONST on the plain numeric ones. The code does suggest another route: keep the existing per-file names and map them together wherever the type is read. I don't want that. The mapping would have to live in every consumer, and it would hide mistakes like the Int-on-a-float case instead of fixing them. Changing the declaration itself keeps the fix where the data is defined.

The other arguments must not move. Offsets, max values, shifts, defaults, value objects and text keys stay exactly as they are. Par_Vo623 and Par_Vo624 keep their 255, and Par_Vo622 keeps its 3 and 2. The classification depends only on the variable each parameter is bound to, not on its max value. A parameter with max 1 and a two-entry option table is still ENUM, not a constant.

The same substitution has to be applied to the other generated application files, and the comments need a look too. Several comments here name the old types, such as the remark that Par_Vo623 uses UnsignedValueWithout where its enum siblings use UnsignedValueWith, and the note about FloatValue_16Bit in Par_Vo619. They will read stale afterwards. I also need to check every place that compares against the old ParameterType members, and whether those members can be retired once nothing refers to them.

A test should walk the parameters and assert the mapping. Any parameter whose variable is an option table reports ENUM, the float-bound ones report V_FLOAT, and the plain numeric ones report V_CONST. It should also pin down that the parameters sharing token 365 or 368 keep their offsets, defaults and labels, with only the type changing. That way the reclassification cannot silently alter what gets written to memory.